Sounds picked from outside the program folder do not play. If the smash sound or a prize sound is set to a file elsewhere on disk, the game puts the program folder in front of it, so the sound fails quietly. Any WAV the user chooses, in or out of the program folder, should play. The same pass should fix some rough edges on the egg screen. The "remaining" count label should sit clear of the bottom edge whatever its font size. The game screen should get focus back after an early-exit message or the info dialog closes. The prize picture should stop being forced in front of everything else.

BoFang always builds the player path as Application.StartupPath plus "/" plus the given string. That works for relative settings like "sound/za.wav". A setting that already holds a full path, such as a file the user chose from another folder, becomes a bogus combined path. Load then throws, and the catch skips the sound silently. I'll check IO.Path.IsPathRooted. A rooted path goes to the SoundPlayer unchanged, and anything else keeps the old startup-folder prefix, so existing relative settings behave as before. I'd rather do this than rewrite stored settings to absolute paths, because old data keeps working. The single shared ShengYinQi player and the stop-before-play behaviour stay as they are.

The other edits are small layout and focus fixes. ShengYuLabel's default top is Gao - 50, a fixed offset. With a larger font set through SheZiTi, the label can run off the bottom. So the default becomes Gao minus the label's own height minus 30. That runs after the font is applied, and an explicit Q(65) still wins through WeiZhi. In the smash handler, three branches exit early: the trial message, the Form9 dialog and the "prizes exhausted" message. After these, focus probably does not come back to Form3 reliably, so each calls Me.Focus() before Exit Sub. JiangTu.BringToFront() probably pushes the prize picture over controls meant to stay on top, such as the prize name, so I'm dropping it.

The test should place copies of za.wav and win.wav in a fresh temp folder and point the egg's and the prize's sound settings at those full paths. It then smashes an egg and checks through reflection that ShengYinQi.SoundLocation equals the smash file and that it loaded. After pumping messages past the reveal, it checks the same for the prize sound. That tests the rooted-path case end to end.